A slot that has never saved item sort filters loads them as empty lists. That empty list means the item, upgrade and sell screens filter out nearly everything. On a new slot, items in the sell list can't be tapped, and the upgrade list behaves the same way. A slot with no saved filter should load with every filter option on, the same state resetting the filter settings leaves it in. Then a fresh player can use these screens right away.

When the slot loads, ItemFilterSettings, ItemUpGrageFilterSettings and ItemSellFilterSettings all go through LoadIntList. LoadIntList returns an empty ArrayList when PlayerPrefs has no key for that slot. The screens read these lists as per-option on/off flags, so an empty list probably counts as "nothing enabled". That would explain why a new slot's sell icons have their collider disabled. The doc comment I'm adding says DeleteFilterSortSettings leaves every option on. I should confirm against that method how many entries it writes and that they are all 1. My default is twelve 1s and has to match it exactly in length.

I'll add a separate filter loader instead of changing LoadIntList. Other callers such as the achievement lists, the transmigration effect lists and FilterSortAutoHelpFlg rightly start empty. A global default there would corrupt them. Saved filters still load unchanged through LoadIntList, so this default only applies to slots with no saved value. The tests need the slot data loaded after the account is made, so the test helper that builds a player should call LoadUserData. The sell-screen test should assert that the single 10102 icon's collider is enabled before tapping it. That pins down that a new slot's filter lets every item through. The equipment/upgrade test setup also needs its dialogs wired to exercise the upgrade list with the default filter.